In the Harmony setup inside `Plugin`, the lookup of the `LessColdPatch` prefix for `CharacterAfflictions.AddStatus` names `AfflictionPatches` by its fully qualified `CosmeticBuffs.Patchers` path, unlike the other references. It should use the short type name so the registration code reads consistently.

Right now the patch registration looks up the original method `AddStatus` on `CharacterAfflictions` with `BindingFlags.Instance | BindingFlags.Public`. It then fetches the static non-public `LessColdPatch` from `CosmeticBuffs.Patchers.AfflictionPatches` and applies it as a prefix before setting `done`. The behaviour is fine. The only issue is the fully qualified type name, which is noisy next to the surrounding code. The fix is to refer to the type as `AfflictionPatches`.

This only compiles if `CosmeticBuffs.Patchers` is already in scope through a using directive, or if the file sits in a matching namespace. I need to check the top of the file for that. I also need to confirm no other `AfflictionPatches` type is reachable, since that would make the short name ambiguous. Nothing else has to change, and the binding flags and prefix registration stay the same. A test should confirm the build succeeds and that the `LessColdPatch` prefix still attaches to `AddStatus` at startup.